When a selection is exported with the family-instance option on, any selected element that is not actually a family instance, such as a wall or floor, gets treated as one. Those elements need to export the normal way, so that mixed selections export correctly instead of being mishandled.

Both export loops over elementsSelected branch on the isFamilyInstance flag alone. When the flag is set, every element goes down the family path. That path looks up the element's type through RevitState.Document.GetElement(element.GetTypeId()) and casts it to FamilySymbol, then dedupes by unique family in one loop and by unique type in the other. The flag probably describes the selection or a user choice, not each element. So a system-family element like a wall takes the family path, its type is not a FamilySymbol, the cast yields null, and whatever comes next either throws or skips the element wrongly.

I'll add an element is FamilyInstance check next to the flag in both loops. Non-instances then drop to the existing else branch. That is less disruptive than recomputing the flag per selection, and it keeps the uniqueness logic as it is. A test should pass a mixed selection of one family instance and one wall with the flag on, and confirm both get exported.